When multi-trigger averaging is on, a group can hold both full-waveform records and gated ones. Today all of them are averaged together, so a full waveform gets mixed with gated data, or the reverse, and the result is wrong. Each group's averaged waveform should draw only on records of the same kind as its first record.

AverageResult takes the group starting at record start, with count records, and for each channel and sample adds up r[k].Channel[c].Waveform8[i] across the group and divides by count. It never checks FullWaveform. When a full waveform falls in the same group as gated records, their samples get summed together even though the two kinds are different acquisitions. I'll add to the sum only the records whose FullWaveform matches the group's first record (ch), and divide by the number that matched, not by count. That keeps the averaging loop as it is. The first record always matches itself, so n is at least one and there is no divide by zero. Records of the other kind are skipped rather than dropped from the run. A test should average in pairs over three records and check the waveform lengths come out 2200, full, 2200. That shows a full record stays full-length and gated records stay gated.